A message sink server stops handling messages once one bad message arrives. This happens when the payload fails to deserialize or when a registered handler throws. Each bad message should be dropped on its own, and later messages should keep reaching their handlers, so one faulty publisher or handler cannot silence the whole server.

When the frame's type is in _requestTypeMap, the receive loop calls _serializer.BytesToMessage and then action.DynamicInvoke directly. Nothing catches an exception from either call. A malformed payload or a throwing handler therefore escapes the loop, and the server probably stops receiving, because later messages no longer get dispatched. I want to wrap deserialization, the _responseMap lookup and the invoke in a try/catch that swallows the exception and lets the loop continue. This server has no reply path, so dropping the message is the only sensible outcome. The request/response server gets the same treatment, plus an error signal for void handlers, but that does not apply here.

Catching broadly is deliberate. DynamicInvoke wraps handler exceptions in TargetInvocationException, so a narrower catch would miss cases. A test should register a handler that throws for one message type, push that message first, and then check that messages pushed afterwards still arrive. It should cover both a direct push and a proxied sink.